The camera behaviours carry several small readability problems. Each one declares a vector and then overwrites it on the next line. Camera_Target names its far-clip distance variable invSqrOfRadius, which suggests an inverse squared radius rather than a distance. It also applies casts that do nothing, such as casting Mathf.Deg2Rad to float. The follow camera and its sibling have similar leftovers. These make the clipping and panning code harder to read and review. The code should read cleanly and say what it computes, with no change in camera behaviour.

In the initialisation method of Camera_Target, vectorBetween is first built as a new Vector3 and then immediately replaced by startFocus minus startPosition. The first assignment has no effect. I can declare and initialise the vector in one statement, and focus and distance come out the same. Camera_Follow and the other behaviour have the same pattern with dist, so I tidy those too. The other two also have a MoveFocus with unused locals up and ray, which I delete, leaving the empty method body.

The far-clip block is where naming matters most. The variable holds the horizon distance sqrt(2·h·R + h²) with R = 6371000 + 14000, or 20000 when dY is below zero. It is then lowered to flatDist when the top-centre ray hits the plane at guessMinH closer than that. Finally it is assigned to cam.farClipPlane. Calling it invSqrOfRadius misleads anyone checking the maths, so I rename it farClip. That matches the comment and the name Camera_Follow already uses. In Camera_Follow, focusZ actually holds position.y, the camera's height, so cameraHeight describes it better. I considered a shared helper for the two nearly identical horizon calculations. I am not doing it, because their radii differ (6371000 + 14000 versus 6380000) and so do their scale factors (cfov versus cosTheta). Merging them would be a behavioural decision, not a cleanup.

The casts are next. clickGroundPt[1] is already used in double arithmetic against a double-cast origin.y, so the explicit cast on it is probably redundant. I will confirm its element type before removing the cast. If it is a float, the implicit widening to double gives the same value. Mathf.Deg2Rad is already a float, so casting it to float changes nothing in the rot calculation.

Every edit here should leave behaviour identical. A useful test constructs a Camera_Target from known start focus and position and asserts the resulting distance. It should also pin farClipPlane at a couple of camera heights: one below zero, where 20000 applies unless the ground-plane cap wins, and one positive, where the ground-plane cap may or may not win. Those values should match what the current code produces.